The connection-editing dialog's OK and Cancel buttons have no control names, so automated UI tests cannot find and click them by name. We want these buttons addressable by name, so tests can drive the full add/edit/delete/choose flow for saved connections without relying on position or text.

The dialog builds its controls in code. The text boxes sit in the cajas array, and the new test refers to them as txt0, txt1 and txt4, so they probably get names already; that is worth confirming. The "Aceptar" and "Cancelar" buttons are created with only Text, Left, Top and DialogResult, so they have no Name. A name-based helper such as Ui.Clic(f, "btnAceptar") has nothing to match.

Giving them the names btnAceptar and btnCancelar follows the btn prefix the connections dialog already uses, such as btnSetCnn and btnEdit. This is better than matching on button text, which is fragile, or on index in dlg.Controls, which depends on creation order. Behaviour does not change, because AcceptButton and the DialogResult values stay the same. The test should capture two connections, edit one, delete the other, and connect. It should then check Server, Database and the single persisted name.